When a presentation media item's title or thumbnail is edited, the gallery reloads but can keep showing the old thumbnail. A locally cached copy is probably reused instead of the new one. After an edit, the gallery should show the updated thumbnail straight away.

Today the edit handler runs the UPDATE with the new @Thumbnail and then calls UpdatePresentations. The comment says this rebuilds the whole gallery, yet the stale image stays. The probable cause is a cached thumbnail file under Global.LastPresMediaPath, named by the media's GUID plus "_thmb.png", which the rebuild finds and reuses. The media query here selects only ID, name, description, doc text, file name, type and thumbnail, so the handler does not know the GUID it would need to find that file. I add m.GUID to the anonymous projection. Then, after ExecuteNonQuery and before the reload, I delete that cached file so the rebuild has to fetch the new one.

File.Delete does not throw when the file is missing, so an item that was never cached needs no check. I could instead refresh the cache from m.ThumbData, but deleting keeps one source of truth. The sibling edit views get the same treatment. A test should edit a thumbnail and assert the gallery shows the new image, including when no cached file existed.